Tool options panels cannot yet offer a numeric value gated by a toggle: a check box or radio button for a UI command, followed by a numeric text box (optionally with a drop-down slider) that is usable only while that command is checked. Tools need this for settings like "limit to N", and entered values must journal and replay correctly.

The checked text box view model already has the fields and handlers for this: the `updating` flag, `_TextBox`, `_CheckBox`, `check`, and the routed_* and Check_* handlers. What it lacks is a constructor that wires them together. I'm adding one. It takes the value type, label, slider options, the check command name, the journal action name, the `IHasIsActive` owner and a radio flag. It builds the inner `ToolOptionsNumericInputViewModel` with the same arguments, so journaling and slider behaviour stay identical to a standalone numeric box. It forwards all six of that box's events (PropertyChanged, ValueChanged, PreValidate, ValidationChange, EnterPreview, LeavePreview) through the routed handlers, so consumers only see the outer view model. The check box is a `ToolOptionsCheckBoxViewModel` built with `isRadioButton`, which matches that constructor's renamed parameter.

I also resolve the command through `UICommandManager.Instance.GetUICommand` and subscribe to its Execute and Update events. When the name is unknown, `check` is null, so I skip the subscription rather than throw. I call `Check_Update` once at construction so the text box's enabled state is correct before any command update arrives. Disposal probably needs to unhook these same handlers, and that still needs a look. A test should pin down three things. The text box must be enabled only while the command is checked, including straight after construction. An unknown command name must not throw. Events from the inner text box must surface on the outer view model.